GetLastPosition does not reliably return the most recent GPS fix. The coordinates and accuracy it returns may come from a different row than the latest timestamp, and on an empty table it does not return null. It should return the newest stored position intact, or null when none exist.

Right now GetLastPosition queries "SELECT MAX(Time) AS Time, Longitude, Latitude, Accuracy FROM GPSTRACKING". The existing comment already names both problems. An aggregate always yields one row, so on an empty table FirstOrDefault never returns null and the row == null branch cannot be reached. Instead a row with null columns comes back, and it probably ends up turned into a bogus position. Also, the non-aggregated columns are not guaranteed to come from the row holding MAX(Time), so the time can be paired with another fix's longitude, latitude and accuracy.

I will order by Time descending and take one row with LIMIT 1, selecting all columns into GPSTrackingRow. The whole newest row then stays together, and an empty table gives no rows, which makes the null check meaningful. I could keep the aggregate and add a subquery filtering on Time equal to MAX(Time), but that is more complex and can return several rows on ties. With ORDER BY and LIMIT, a tie picks one of the tied rows arbitrarily, which I accept. I will also rewrite the comment to match. SELECT * must map cleanly onto GPSTrackingRow, and the table name GPSTracking needs checking against how other queries spell it. Tests should cover an empty table returning null, and several rows returning the latest one's own coordinates and accuracy.